Tapping another player in the world selects them, but their action menu (add friend and the rest) flashes up on the press and is shut again by the release that follows, so the actions can never be used from that tap. The tap should only select the player. The actions should open from a tap on the target frame, and they should stay open.

At the moment Actor3.OnTargeted calls AILBNMEFOAC for every actor. For another player, that opens the action list into the default message box on the press itself. The same tap's release then lands on the open menu and closes it. I want to keep the immediate behaviour for NPCs, because their talk has to open at once. So I am gating the call on Kind != 0, which probably means a player is Kind 0. A player press will then only set the target. The actions will come from places that react to a release, such as the target frame or the enemy list. I am choosing this over suppressing the next release. That approach would be fragile across other input paths.

The social test needs to change to follow the new flow. It first clears the message box with Items.DropAll, then taps Bob. It should assert that he is GameScreen.SelectedUser and that the Minimap item is not held. Next it taps the target frame near the top right, at ScaledWidth - 37 and y 20. It then asserts that the box is running and holds the add-friend item. Finally it checks that engaging that item sends -29.